This icon-menu code has three problems. When the employee number list is empty, the method stops early and skips the work that follows the employee-count block. The two department and company headcount queries open a database connection and never close it, so connections pile up over time. In the payroll totals, the employee CPF amount for an employee with several CPFEMP rows keeps only the last row, even though the employer share and the total deduction add up every row. The method should run to the end with an empty list, connections should always be released, and employee CPF should total correctly.

Near the top of the file, EmpNos is trimmed and then the method returns straight away if it is empty. That return skips everything placed after the block that strips a trailing comma and counts distinct employee numbers. Only that counting logic needs a non-empty list. The code after it should probably still run, so an empty list should not end the method. I'll wrap the comma handling and the distinct-count query in a check that EmpNos is not empty and let control fall through. The count is then not set on that path, so I'll check that whatever reads it still gets a sensible value with an empty selection.

The department headcount and company headcount methods both call OpenConnection on a new DbConnect and then FillTable, but neither calls CloseConnection. Every call leaves a connection open, and an exception in FillTable leaves it open too. I'll put FillTable in a try with CloseConnection in a finally. The loop that copies dt rows into iTotalEmps only reads the filled DataTable, so it can stay after the finally. I won't switch to a using block, because I would first need to confirm that DbConnect is disposable and that disposing it closes the connection. The explicit close matches the API the code already calls.

In the payroll row loop, CPF_WAGE is summed into CpfSubTmp with +=, CPFEMP's AMT_ER is summed into ERTmp, and TotalDeductionTmp adds the absolute AMT_EE. EETmp, however, is assigned with plain =. With two or more CPFEMP rows, EETmp keeps only the last amount and stops agreeing with TotalDeductionTmp and ERTmp. Changing it to += brings it in line. I'll confirm that EETmp is reset per employee the same way ERTmp is, because otherwise the sum would carry over between employees.

Tests should cover three cases. The method should complete with an empty EmpNos. The connection should be closed after a headcount query, including when FillTable throws. For an employee with two CPFEMP rows, EETmp should equal the sum of AMT_EE and match the deduction total.